The sales register test checks that cash and credit bills show up together and in the printed previews. It never checks what happens when the Credit option is cleared. A test should confirm that the grid then lists only the cash bill, so a broken filter gets caught.

The test already opens the register and selects both payment kinds. It loads a cash bill and a credit bill, then checks that the three report previews each contain both invoice numbers in order. Nothing exercises the filter path. If the chkcrd checkbox stopped excluding credit bills, or the refresh under MskTDt_ButtonCustomClick ignored it, the test would still pass.

I'll extend the same block while the register is still open, before Session.Close. That reuses the data already set up instead of building a new fixture. I untick chkcrd on the UI thread through Session.Ui, because WinForms controls need that. Then I invoke the date button handler to re-run the query. Last, I read DgvSales using the grid's column headers "Invoice No", "Cash" and "Credit" and assert that the result is exactly both[0], the cash bill. The comparison is an exact sequence, not a contains check, so any leftover credit row fails the test.